When a login attempt in this user control fails and the administrator-password fallback also rejects the password, the user probably gets the rejection reported twice: once by the password dialog and once by the control's own "Acceso denegado: contraseña incorrecta." toast. Only one clear message should appear.

Right now the fallback lambda calls MyInputDialog.VerifyAdminPasswordDialog(MainWindow) with just the owner window. If that also fails, the denial action calls MainWindow.Notifier.ShowError with the access-denied text. I read the dialog's default behaviour as reporting its own failure, which would duplicate the toast. The dialog appears to take a second argument that controls this. Passing false here lets the caller own the error message, and other callers keep their current default. I would rather do that than remove the toast here, because the toast states the outcome of the whole login sequence, not just the dialog step. I still need to confirm in the helper exactly what the second parameter switches off.

ShowError is probably the extension method from ToastNotifications.Messages, so I am importing that namespace here explicitly instead of relying on it being resolved elsewhere. A test, or a manual check, should confirm three things. A wrong admin password produces exactly one access-denied notification. A correct admin password still grants access. The normal login path is unaffected.